Getting a relative path throws instead of returning a result when the two paths share no base. This happens when the source is a bare file name, or when no ancestor of the source's folder contains the target, such as a relative target against an absolute source. In these cases the caller should get the target path back unchanged rather than an exception.

Today the method climbs from the source's directory until the target starts with that directory plus a separator. The condition calls `StartsWith` and `basePath.TrimEnd` before the null/whitespace check. So a null `basePath` throws before the guard is reached. Climbing also fails once past the root, because `Directory.GetParent(...)` returns null there and `.FullName` throws. If `fromPath` is a bare name like "f.txt", `basePath` starts out empty. The loop then ends through the guard, but the `startPos` calculation indexes `basePath[basePath.Length - 1]`, which is out of range.

I'll put the emptiness check first in the loop condition, and use `?.FullName` so that stepping above the root yields null instead of throwing. After the loop, an empty or null `basePath` means there is no common base, so I return `toPath` as is. That drops the ".." segments already collected, which would be meaningless here. A relative result is impossible in this case, so returning the target is more honest than fabricating one. Tests should cover "f.txt" against "c/d.txt" and "/a/f.txt" against "c/d.txt", both returning the target. The existing shared-base cases must keep passing.